The CoreClient partial files in Garlazo.Wcf.Client.AsyncResult pull in many namespaces they don't use. They are also inconsistent about which ICore contract the generated client binds to. The client should resolve unambiguously to its own contract and carry only the imports it needs. That keeps the build clean and avoids name clashes.

Today this CoreClient partial imports Garlazo.Data.ActiveDirectory, Assets, Contracts.Warranties, Licences, Licences.SQL, Organizations, Garlazo.Database.Dataset and Garlazo.Environment.Models. It still relies on Garlazo.Data, Garlazo.Data.Attributes, Garlazo.Database.Tables, Garlazo.Tools and Garlazo.Wcf. Another partial of the same class spells the base type out fully as ClientBase<Garlazo.Wcf.Client.ICore>. The short ICore in the class header here resolves through whatever is in scope, so the partials can disagree about the contract. That risk grows as more namespaces with similar type names come into scope.

I'll drop the unused imports and point the fully qualified partial at Garlazo.Wcf.Client.AsyncResult.ICore everywhere it appears: base type, InvokeAsyncCompletedEventArgs casts, and Begin/EndOperationDelegate construction. That way every partial names the same ICore. I prefer removing imports over adding aliases, because aliases would only hide the clash. Sibling partials also need their stray usings removed, such as Garlazo.Wcf.Core and Garlazo.Wcf.Client.Software. Any remaining reference to the old Garlazo.Wcf.Client.ICore still needs a look. The check is that the project builds with no ambiguous-reference errors, and that an async call such as Whistleblower_GetIssueStandardAttributeTemplate still raises its Completed event with the results.